Enemy walking speed depends on frame rate: police enemies cover a fixed distance every frame, so they move faster on fast machines and slower on slow ones. Horizontal movement should be in units per second, like the vertical fall, so enemies behave the same at any frame rate.

In PoliceAI, the running branch calls character.Move with the normalized direction times moveSpeed, plus the vertical velocity times Time.deltaTime. Operator precedence means only the vertical term is scaled by deltaTime. The horizontal step is moveSpeed per frame, so doubling the frame rate doubles walking speed. The existing comment already names this. The fix is to put parentheses around the sum so the whole velocity is multiplied by deltaTime. I prefer that to scaling each term on its own, because Move then takes one velocity times elapsed time. The patrol code in the other AI script has the same bug and gets the same fix.

Once moveSpeed means units per second, the configured values have to be rescaled. The level setup that sets moveSpeed to 0.1 per frame becomes 3, and other places that set moveSpeed probably need checking too. The grounded flags from Move still feed the next frame, so gravity behaviour should not change. A test should step a patrolling enemy for the same amount of game time at two different frame rates and check that it covers the same distance each time.